When requesting the terms report, a server reply that is not a PDF is often not detected as an error. It is then treated as a valid report instead of logging the server's message. Any reply without the "%PDF" signature should be logged as an error and counted as a failure.

The check after UploadValues on "/termene/getRaport" is meant to accept only bodies that start with the bytes 0x25 0x50 0x44 0x46 ("%PDF"). For replies of at least four bytes, though, the byte tests are joined with &&. So the reply is rejected only when all four leading bytes differ from the signature. An error text that happens to share even one byte position with "%PDF" slips into the else branch and is handled as a report. The fix is to join the per-byte tests with ||, so any mismatch marks the reply as bad. The r.Length < 4 guard still comes first and protects the indexing.

The error branch also only appends " EROARE / " plus the ASCII body to log. The er counter is never bumped, so the caller's failure tally misses these cases. I'm adding er++ there. I should still check how er is reported afterward.

A test should cover three replies. A real PDF body goes to the else branch. A short body is flagged. A body that begins with '%' but is not a PDF is flagged and increments er.